The managed tracker wrapper cannot be used on its own today. There is no public way to create a VisageTracker from C#, and no way to hand it a frame and get faces tracked. The gaze tracker subclass has no way to share one native object with its base. Disposing a tracker also does not visibly give back its native memory. I want to be able to write `new VisageTracker()` (and `new VisageGazeTracker()`), call `Track` on a VSImage with an array of FaceData, and get one status per face. Disposing should release the native tracker exactly once.

Right now VisageTracker holds a native pointer, m_Impl, and already has a finalizer, Stop, and the IPD property that forwards to m_Impl->setIPD. Nothing in the class ever sets m_Impl, though. There is no constructor that allocates the native tracker, no Track call that exposes tracking, and no private release routine for the finalizer or Dispose path to free the block. So the wrapper is a shell. The small sample program that creates a detector and a gaze tracker and tracks two FaceData cannot be written against it.

For the default constructor I allocate sizeof(VisageSDK.VisageTracker) with Marshal.AllocHGlobal, build the native tracker into it, and only then store it in m_Impl. If construction throws, a finally block frees the raw block, so a half-built object never lands in m_Impl. The detector gets the same treatment in its own file, which keeps the two wrappers consistent.

The gaze tracker is where a second constructor is needed. If VisageGazeTracker simply chained to the default base constructor, two native objects would exist: a plain tracker owned by the base and a gaze tracker owned by the subclass. Instead I add a protected constructor that takes an already-built VisageSDK.VisageTracker* and just adopts it. The subclass allocates one VisageSDK.VisageGazeTracker, whose tracker part sits at its start, and passes it down cast to the base pointer. The base then frees the block with FreeHGlobal, after the subclass's release has destroyed the gaze part. That ordering is what the subclass relies on. I still need to check that the Dispose path calls ReleaseUnmanagedResourcesVGT before the base's DisposeUnmanagedResources.

Track builds a stackalloc array of native FaceData pointers, one per managed FaceData. Any FaceData whose M_Impl is still null gets native data created lazily. That happens in a 344-byte block from Module1.@new, because FaceData releases it with Module1.anr and Module1.delete. If construction fails, that block is handed back with Module1.delete at the same size. The image bytes and a managed int[] of statuses are pinned with fixed for the native call, which receives the array length as the face count. GC.KeepAlive on the array and on this keeps the managed owners alive until the native call returns. Each status comes back as 1 when tracked and 0 when not.

DisposeUnmanagedResources copies m_Impl, frees it if it is non-null, and sets m_Impl to null. A second Dispose, or the finalizer after Dispose, then does nothing. Edge cases I am keeping in mind are an empty FaceData array, which gives a zero-length status array; FaceData that already carry native data, which must be reused and not replaced; and construction failing partway.

A test should pin down several things. Constructing both trackers works. Tracking two fresh FaceData objects returns exactly two statuses and leaves each FaceData with native data. A second Track call reuses that data. Disposing a tracker twice, or letting it finalize after Dispose, causes no double free. For the gaze tracker, calibration and gaze estimation should still work through the shared native object.